The rule tests start the program on their own: they connect and show frmMain, but they do not reset the event freeze the way the job tests do. So a failed freeze test can carry over into them. They also read list contents differently from the job tests. I want both test classes to start the program the same way and to share the same helpers, so that the rule tests get the same clean start.

JobTests has a constructor that starts the program as Sub Main does. It calls Connect, sets FreezeEvents to False so that a frozen state from an earlier failed test cannot leak in, and then shows frmMain. It also has private helpers: Items, LastLine and Fire, which raises user-only events through reflection. RuleTests copies part of that start but leaves out the FreezeEvents reset. It also reads lstValues by casting the items to String rather than using Items. The two starts have already drifted apart, and that drift is the bug.

I'll move the constructor, the frm field and the helpers into an abstract base class. The constructor and helpers become protected, and JobTests and RuleTests both inherit from it. xUnit builds a new test-class instance for each test, so every test still gets its own freshly started program. A shared class fixture would lose that, because one form would then be reused across tests. A plain helper module would still leave each class to write its own start. Making the base MustInherit keeps it from being treated as a test class of its own. RuleTests then drops its constructor and field, and its stale header comment that points at JobTests. Its value-list assertion uses Items. Afterwards, a rule test should still pass when it runs after a freeze test that failed.